Player states, UI scripts, coin logic and editor helpers reach scene managers through the long generic form, BaseMonoBehaviorSceneSingleton<GameControll>.instance. Calls like this are hard to read, and long lines such as the jump-height text get unwieldy. The wanted outcome is a short, uniform way to reach each manager, such as GameControll.instance, used everywhere, including in the water state. Behaviour must stay exactly as it is now.

Today OnWaterState reaches four managers through the generic base: GameControll for the help message on Enter, CameraFollow to stop following, PlayerControll for the player object in RestPlayer, and WaterCollision for the height the body settles to, which is the collider's y minus 0.8. Each call repeats the base class name with the manager type as its argument. The same pattern appears in OnSkyState, UI_NormalMode, CoinControll, FloatInWater and others, and LevelData follows it through BaseMonoBehaviorSingleton<LevelData>.

Each manager declares itself as deriving from the base closed over its own type, as CoinControll does. So writing the derived type name resolves, by ordinary C# static member lookup, to the same inherited instance member. No new accessor is needed. I am not adding a per-class static property or a using alias, because that would bring in more code to keep in step, and the inherited member already gives the short form. The change is purely syntactic, and the values used, including the 0.8 offset and the 0.5 tween durations, stay the same.

There are two things to check for each type I touch. First, it must really derive from its own singleton base. Otherwise X.instance will not compile, or worse, will bind to something else. I still need to confirm this for WaterCollision, CameraFollow, PlayerControll, JumpJudger, TrickManger, EdgeControll and LevelData. Second, no derived class may declare its own instance member that would hide the base one. Every call site in the project should move over together so the style stays consistent. The project needs to compile cleanly. A play-through of a jump into the water should still show the help tip, stop the camera, and settle the body 0.8 below the water collider.